The movie-save test builds a movie through the plugin server but never picks a style, even though ConfigureTalmedor sends the user's current style. It should confirm that a style chosen from the shipped list actually ends up in the saved movie.

Today the test creates the server, configures it for an output movie.mp4, then calls MakeTalmedor and SaveTalmedorEx. It checks the format, a length of 14.0, and that the written file mentions a.jpg and song.mp3. CurrentStyle is never set, so whether the chosen style reaches the output goes unchecked. I want to mirror what ConfigureTalmedor does: assign server.CurrentStyle before making the movie, then assert that the file contains "Style: Slideshow".

For the style I reuse MovieStartTests.ShippedStyle rather than building a style object by hand. That helper hands back a style the way the style list gives it to MainWindow, from a generator started in the exe's folder. Index 1 is "Slideshow" and index 0 is "Basic", so I pick 1, probably so the check can't pass on a default style. One risk is that the style comes from a different generator instance than the server. I still need to confirm that the server accepts it and writes a "Style: " line with LocalName into the saved movie.